The document/inspection screen fails to open when the document movement table has rows but none of them has an expiry date (data_validade_documento is null). In that case it should show the same default expiry range it shows for an empty table: the first of the current month through today. Users should not get a crash just because validity dates were never filled in.

When frota_movimentacao_documento has any rows, the code takes Min and Max of data_validade_documento and calls .Value on each result. Both aggregates are nullable. They return null when every row's date is null, so .Value throws and form loading stops. The existing comment even admits that .Value throws in that case. Each default is already set up before its own Any() check: dataVencimentoInicial is the first of the current month and dataVencimentoFinal is DateTime.Today.

The simplest fix is to coalesce each aggregate back to the variable's current default instead of unwrapping it. That keeps the empty-table behaviour and the all-null behaviour identical, and it leaves the Any() guards alone. Filtering out nulls before aggregating would also work but adds nothing, because Min and Max already skip nulls. The only rewording needed is the comment. A test should cover a table whose rows all have null dates and check that the text boxes get the first of the month and today. A second test should cover a mix of null and real dates and check that the real extremes appear.